The generic lookup popup view model should read the current value from its target object when one is set, and otherwise from the calling page's context. The expression that picks between the two no longer builds cleanly. It needs to compile so the planned tag, model number and part number lookups can rely on the same behaviour.

In Load, the lookup reads the current value with `TargetObject ?? CallingPageBindingContext`. OnConfirmSelection uses the same expression to write the id and then the value. The `??` operator needs one operand to convert to the other's type. `CallingPageBindingContext` is an Ignite ViewModel, since callers assign it `BindingContext as Ignite.ViewModels.ViewModel`. `TargetObject` is probably typed as something unrelated to that, so the compiler cannot give the expression a single type. The runtime intent is fine; only the typing fails.

The smallest fix is to cast the left operand to object, so the whole expression is object. That is presumably what GetPropertyValue and SetPropertyValue take, though that still needs a look. I prefer this to retyping either property, which would ripple into every caller. I also want the new lookups to use the same `(object)TargetObject ?? …` form. A null TargetObject still falls back to the page context. A test should check that reads come from TargetObject when it is set, that reads fall back to the page context when it is not, that a value of another type gives null, and that confirm writes the id before the value on that same object.